The app server connection setup uses parameters and fields named `valueA` and `valueB`. Nothing about those names says that one is the host and the other is the port. COM callers of `Set_Appserver` and people maintaining the bridge have to read `ServiceWrapper` to see which argument goes where. The names should describe their roles, and behavior should not change.

Right now `Set_Appserver(valueA, valueB)` saves both values into `g_valueA` and `g_valueB`. It passes them on to `ServiceWrapper<T>`, which builds a net.tcp address from the first value, a colon, the second value, then a slash and the interface name. `InicializaServer` calls `Set_Appserver` again with the stored fields before it logs in, so these fields are how the endpoint gets rebuilt. The only place that shows their meaning is the address string, so the host/port order is easy to get backwards.

I'm making this a pure rename: `host` and `port` in the bridge class, the `IAppServerComBridge` interface, and the `ServiceWrapper` constructor. Port stays a string because converting it to an int would change the COM signature and the value that gets concatenated. COM binds by the interface Guid and by dispatch position, not by parameter names, so callers keep working. Any named-argument callers in .NET still need to be checked. Tests should confirm that the endpoint address string and the re-initialization path come out exactly as they do today.